Right now any club member can open tournament creation as long as the club has a tournament slot free. Creating a club tournament should also require the player's club permission to create tournaments, so members without that right find the create button disabled.

Today SetButtonState enables selectionButton based only on CountryClubCreateTournamentLogic.CanCreateCountryClubTournament(clubSettings), which checks club-level capacity. It never considers who the player is. So an ordinary member sees an active button and can walk into the creation steps. The right to create is a per-player club permission, and I plan to check it through SessionLogic.HasClubPermissions with the "CreateTourney" key. Putting the check in this entry keeps one place that decides the button's state. I also update the class summary so it states both conditions.

Both conditions have to hold, so I combine them with a logical and. The slot check stays as it is. I still need to confirm that the permission comes from the player's club title (an "Owner" should have it) and that SessionLogic has it ready once the settings callback runs. A test should log in a plain member and assert the button is disabled. It should then log in the club's owner and check that the button works and opens the type-and-rounds step.